The armband form has two untidy spots. The "Add/Replace Armband" menu item, its image resource entry and its click handler all carry a stray "I" in their names. The teamkits spinners for shorts number colour, jersey number colour and collar get their maxima from bare column positions (29, 28 and 2), which say nothing about which field is meant and break quietly if the table layout moves. I want those maxima to name their fields the way the other forms already do, and the menu names spelled properly. Users should see no change in behaviour.

The designer code for ArmBandForm declares a local ToolStripMenuItem named menuIAddReplaceArmband. It loads the item's image with resources.GetObject("menuIAddReplaceArmband.Image") and wires Click to menuIAddReplaceArmband_Click. That handler only calls AddArmbandToAllKits(false). Its sibling menuAddArmband uses the same wiring without the stray "I", so I read the extra letter as a typo that spread to the variable, the Name property, the resource key and the handler.

The maxima are the more important part. When the form sets itself up, it reads TableDescriptor.MaxValues of the teamkits table at indices 29, 28 and 2 and uses them for numericShortsNumberColorId, numericJerseyNumberColorId and numericCollar. The comment there says these replace the designer limits of 898 and 8. Bare indices hide which columns they mean. The team form in CreationMaster08 already uses FI.teamkits_collargeometry, and I am moving its jersey and shorts number colour maxima to FI.teamkits_jerseynumbercolorid and FI.teamkits_shortsnumbercolorid in the same pass. The stadium form gets the same kind of cleanup with FI.stadiums_netcolor and FI.stadiums_pitchsurroundcode.

I will use those same FI field constants here and not add a local set of named integers. The FI names are already what the other forms use, so all the forms will share one map from field to column. Local constants would just copy the magic numbers under new names. Before I commit, I need to confirm that the three FI constants really resolve to 29, 28 and 2 in the teamkits descriptor. If they don't, then either the old code was reading the wrong columns or I am picking the wrong constant, and either way the spinners' limits would change without anyone noticing.

For the rename, a plain text edit of the designer file is not enough. The image is fetched by its string key, so the matching entry in the form's resource file has to be renamed to menuAddReplaceArmband.Image. If that step is missed, GetObject probably returns null and the menu item loses its icon without any error. I also need to check that nothing else in the project uses the old handler name or the old Name string, for example code that looks up menu items by name. The menu item is a designer-local variable, so no field elsewhere should refer to it. The handler is private to the form, but I will still search for it.

One edge case is the order of setup. The maxima are assigned before pickUpControl.ObjectList is filled and before the kit panel becomes visible. That order stays as it is, so values loaded later are still checked against the descriptor limits and not the designer's 898 and 8. A NumericUpDown throws if a value goes above its Maximum, so any mistake in mapping columns would show up there as an exception when a kit loads.

A test should open a database and check that the three spinners' Maximum values equal the teamkits descriptor's maxima for the collar geometry, jersey number colour and shorts number colour fields. It should also check that the "Add/Replace Armband" item under menuPatch still shows its image and that clicking it runs AddArmbandToAllKits with false, while "Add Armband" still runs it with true.